Several helper classes in Tool.Common have opaque names such as Ind and Hgwg. Readers cannot tell what they hold or do. Rename them to names that say what they are for, so call sites that read shared run settings or write SVG files become readable. Behaviour must stay exactly the same.

In this file, the SVG-writing path calls C with Ind.Sd as the output directory. The file name comes from the markup's MD5 hash and its length. Cn then passes the wrapped markup through Hgwg.C before writing it as UTF-8. Ind is really a bag of static state for a copy run: the settings object C, the directory Sd, host lists Hts and Hs, and B. Hgwg.C probably restores the casing of SVG markup. Neither name says any of that, so I am renaming Ind to CopyRunState and Hgwg to SvgCaseRestorer. I am also updating the doc comment that names Hgwg.

This is a pure rename. I am not wrapping the old names in aliases, because keeping both would leave the opaque names alive. Every reference across the project has to move in the same step: the Ind.C.B1/B2 checks, Ind.Hts and Ind.Hs matching, and the Ind.B path formats. Other opaque helpers get the same treatment. Nothing needs a new test. The existing build and tests should still pass, and SVG output files should keep the same names and contents.